In the month schedule export, with substitutions checked and every employee selected, each click on create file asks the API for the substitutions one more time than the click before. Every click should ask for them exactly once, however many times the user exports.

When the root of treeList1 is selected (Id 0), the export assigns selectedEmployeesfinal = _selectedEmployees. That is the same ArrayList, not a copy. The code that follows adds a 0 to selectedEmployeesfinal when substitutions are wanted, so that 0 goes into _selectedEmployees and stays there. The next click starts with one 0 already in the list and adds another, so the substitution request (UserId 0) repeats and grows with each click. The fix is to build a new ArrayList from _selectedEmployees in that branch. The stored selection then stays as the user made it, and only the per-click list gets the 0. Removing the 0 after the export would also work, but that is fragile if an error cuts the export short. The else branch probably builds its own list already, but I still need to check that.

The test drives the real screen against a fake API for "Mensal Sul" with employee 2111 and a past day. It checks checkEditSubAl, exports through the helper, and then clicks simpleButtonCreateFile again. I count the requests carrying "UserId": 0 in requests.jsonl and expect exactly 2, one for each of the two clicks this probably makes. I also expect no messages.